Attribute names like userAccountControl, objectGuid and sAMAccountName are spelled through several overlapping constant holders across the connectors and self-service code. The Azure store's must-change-password filter uses its own copy. Consolidate these references on one shared set of attribute names so a single definition covers them all.

In the Azure store's must-change-password handling, the filter helpers build their bit-and match on LdapPropertyNames.UserAccountControl with int.MinValue as the mask. The unspecified branch does this after the base filter, and AddNotMustChangePwdAtLogon does it inside a negation. Elsewhere the same attribute goes through DataStoreConstants.BackendPropertyUserAccountControl, and sibling code uses CommonPropertyNames, LdapNames, AzureADObjectPropertyNames and CommonConstants for other names. The shared AttributeNames class in Daldalio.Adaxes.Ldap is becoming the single home for these names, so these two calls should reference AttributeNames.UserAccountControl.

This is a pure rename. The filter text only stays the same if AttributeNames.UserAccountControl spells the attribute exactly as the old constant did, so I still need to check that. The file may also need a using for Daldalio.Adaxes.Ldap; its import block is worth a look. Any test should pin that both the unspecified and negated filters produce identical strings before and after.